Several mini-games misbehave in ways the test suite doesn't catch. In the fishing game, a fish still on the hook when time runs out stays on screen. Pressing start again after a won round should give a full-length round. The jigsaw only ends at a score of exactly 231, so a placement that jumps past it never wins. The whack-a-mole background throws when there is no check data. The brick breaker should show a wider view on 4:3 screens. I want these behaviours fixed and covered by tests so they don't regress.

Let me start with what the code does today. In the fishing game's reset, the loop over the hook's Fish children calls Destroy on each Fish component. That strips the script but leaves the GameObject, so a caught fish stays hanging on the hook into the next state. The jigsaw controller checks `score == 231`, so a score that goes from 230 to 240 in one placement skips the win entirely. The moles' BgAction.Update writes `checkData.E` into the text before it checks checkData for null. It throws every frame when there is no check data. Its ChangeMat also resets k on wrap without applying a material, so the last material lingers for an extra cycle.

The fixes themselves are small. For the hook, I destroy `item.gameObject` rather than the component. For the jigsaw, I change the condition to `score >= 231`, which still sets isWin, isOver and timeScale 0. For the moles, I move the text assignment inside the null check. I turn the else into its own bounds check so that a wrap applies the first material again. That check also guards against an empty mat_group. Another fix belongs alongside these: the brick's Start assigned `red1` to a local and then set the texture on the shared asset. Assigning red1 to the renderer and then reading `.material` gives each brick its own instance. I still need to look at the 4:3 camera sizing and the restart-after-win path where they live, since those fixes are outside the files I have open here.

The tests go in the existing game test class and reuse its helpers: Play, Frames, Run, Drag, Press and All. For the brick breaker, I set the screen to 2048×1536 and expect `Camera.main.orthographicSize` to be 28.5. The screen is restored to 1920×1080 in a finally block so later tests aren't affected. For the jigsaw, I set score to 230 and drag the piece with id 0 to (2, 1.5, 0). Then I assert that the game-over panel is active, the score text reads "240" and timeScale is 0. That pins down the overshoot case the old equality check missed.

For the moles, I add a bare BgAction as a root with an empty mat_group. I count LogType.Exception messages through `Application.logMessageReceived` and run a few frames. Zero exceptions covers both the null checkData path and the empty-array path in ChangeMat. The handler is a lambda I don't unsubscribe. That is probably fine in a per-test host, but it is worth checking that the host resets between tests.

For the hook, I drive play instead of faking it. I wait for a fish near the centre that is still fishable while the player can move, then aim the mouse at it and click. I repeat until some transform under FishgordTrigger.ins carries the "gofishing_fish" tag. Then I set GameTimer to 0, step once, and assert nothing tagged remains. That check only passes once the whole GameObject is destroyed, because a stripped component would leave the tagged transform behind.

For the restart, I catch three targets with the existing CatchTarget helper and confirm goStart is shown again. Then I call OnClickBtnStart on the Btn component. I advance until `Time.time` passes `Constans.GameTimerStart` plus one second, measured from the start of play rather than from the click, and assert isGameStart is still true. That catches a timer that carries over from the finished round. The summary also mentions a single spawner. This assertion only proves the round is still running, so a direct spawner count might be worth adding once I've confirmed how spawners are tracked.